The UI code that turns WPF ModifierKeys into a modifier mask writes the bit values 1, 2, 4 and 8 as bare numbers. Other code builds and reads the same mask. Each site should name the values so they cannot drift apart. The mask values must not change.

Right now the UI helper turns Control, Shift, Alt and Windows from a ModifierKeys value into a mask using literal 1, 2, 4 and 8. Only a comment says which bit means what. KeyTable already declares named flags, and ShiftFlag = 2 appears there, so I am probably safest using KeyTable.CtrlFlag, ShiftFlag, AltFlag and WinFlag here. The same bits are also built in the key-state check and in the combo parser, and read in the validity check and in the display-string code. If one of those sites assumed a different order, combos saved from the UI would not match what the hook tests. The check ends with mask & (1 << current), so the numbers have to agree exactly.

I keep the values and only swap literals for names, so behaviour does not change. I should still confirm that all four constants in KeyTable have the values the comment gives. I also rename getModifierVkFromName to getModifierFlagFromName, because it returns a flag bit, not a VK. A test should check that Control|Alt still gives 5 and that each single modifier maps to its own bit.